The Frontier row in the save-game list builds its label by calling the frontier-title conversion as a static helper on CustomEnumExt. That reads awkwardly next to the rest of the code. The call should read naturally on the title value, and the label text must not change.

In SaveGameRowUI, the Frontier branch sets gameInfoLbl to "{0}: {1}". The first part is the translated "Frontiers" string. The second part comes from CustomEnumExt.ToFrontierTitle(saveGameMeta.gameTitle), called as a plain static. ToFrontierTitle is probably already an extension method on the type of gameTitle, so calling it on the value itself compiles to the same call and gives the same result. This is a readability cleanup, not a behaviour fix. I keep ReusableData.FormatString and the translation lookup exactly as they are.

I need to check that ToFrontierTitle really is declared with `this` on its first parameter. I also need to check that this file can see CustomEnumExt's namespace. If not, the extension syntax won't resolve and a using may be needed. Other files probably get the same tidy-up. A test, if there is one, should check that a Frontier save still shows "Frontiers: <title>" the same way it did before.